The web request sender can only issue GET requests built from a query string, and every call has to pass a cookie container. Some callers now need more. The server controller must POST a plain-text body with a given content type. Other callers need to send a query with no cookies at all, or save a reply to a local file, either replacing the file or appending to it. Code that targets the action page also needs a name for its prefix, which resolves to the same endpoint as the query channel. Existing GET callers must keep working unchanged.

Right now `GetResponseXml` takes a query and a cookie container. It builds the URI from the query and attaches the cookies only when `IsCookieSupported` is set and the container is non-null. It then calls `GetResponse` and treats any `WebException` as a lost connection. The request method is never set, so it is always a GET, and nothing can be written to the request stream. The server controller already wants to call `SendRequest` with a body and "text/plain", and no overload takes those arguments.

I will give `GetResponseXml` optional `body`, `contentType` and `method` parameters, with "GET" as the default method. That leaves the existing cookie-only caller untouched. When a body is present, I encode it as UTF-8, set the content type and write it to the request stream before `GetResponse`. The body write probably sits inside the same WebException handling, so a failed write would also flag the connection as lost; I need to check that this is acceptable. I will not set `ContentLength` myself and will rely on the request buffering the written stream.

The CloudClient `HttpUploadHelper` builds a multipart body by hand, but a plain-text payload doesn't need multipart. A single shared path also keeps the connection-lost tracking in one place. The new overloads are thin wrappers around that path: POST with a body, a query-only call with a null container, and a file download that writes or appends the reply text.

Edge cases are a POST with a null body, which sends no stream, and a null content type in the download path. The download treats the reply as text, so it is not suitable for binary content. Tests should check that a POST carries the body and content type, that plain GETs are unchanged, and that append and replace behave as described.